Under Mono, clicking a button cell in the grupos mayores catalog grid sometimes hits the wrong cell. The grid scrolls on the click and another cell slides under the pointer. Clicks should land where the user clicked, as they do on Windows, without changing which data each column holds.

On load, ctrCatGposMayores only sets the Nombre column (index 1) to width 150 and then calls LlenarGrid. The grid, dgvGruposMayores, has some hidden columns mixed in among the visible ones. When a cell is clicked, Mono scrolls the grid by display index and counts hidden columns as it does. So the scroll position drifts from what is actually drawn, and a button cell can end up under the pointer by mistake. I can't change how Mono scrolls. What I can do is move every hidden column to the end of the display order. Then no hidden column sits before a visible one, and the drift goes away.

Setting DisplayIndex leaves each column's Index as it is, so code that reads cells by index keeps working. I take a ToList snapshot before the loop, though no assignment reorders the collection. I do this before LlenarGrid runs. The same problem probably exists in ctrCatLayouts and ctrCatGruposFact, so they get the same loop. A test should confirm that, under Mono, clicking a button cell fires on that cell and that the visible columns stay in their current order.